If the configuration file cannot be read at startup, the app falls back to default settings. The next save then overwrites the user's real configuration with those defaults. This happens when the file is merely locked, and it also throws away the contents of a corrupt file. A locked configuration should survive untouched. A corrupt one should be kept aside for inspection while saving still works.

Right now the catch in Load logs the failure and returns a fresh AppConfig. Nothing marks that instance as coming from a failed read. So when Save runs later, it writes defaults straight over the existing file. Two failure kinds need different handling. An IOException or UnauthorizedAccessException probably means the file is fine but locked or inaccessible, so its contents must win. I mark the returned instance with a private _loadFailed flag. Save then refuses, with an IOException, while the file still exists. A parse failure means the file is unreadable, so writing over it is acceptable once it is preserved. I copy it to ConfigPath plus ".unreadable" and return normal defaults. If that copy fails with an IOException, I ignore it, so Load doesn't blow up.

The flag is cleared after a successful replace or move. The throw sits inside the existing save path, after Normalize and the serializer setup. How callers cope with that exception still needs checking. The test should lock the file with FileShare.None, load, then save, and verify WindowX keeps its stored value. It should also write truncated XML, then load and save, and check that the .unreadable copy holds the old text and that saving proceeds.